The MCP query that reports per-part data from the open PrePoMax model fails or returns unusable numbers when it converts the array values it gets back from the pmx API. It should reliably produce plain lists of floats so the JSON answer serialises cleanly.

The generated Python script defines two helpers, _rows and _numbers, that turn values from the pmx API into lists of floats. Both iterate over the value directly. The objects the API hands back are probably array-like, such as numpy arrays or a similar wrapper, rather than Python lists. Iterating them straight away either is not supported or yields elements that float() and the later serialisation do not handle cleanly. Both helpers already return an empty list for None, and that path stays as it is.

I'll call tolist() on the value before iterating, in both helpers. That turns the array into native Python lists and scalars in one step, and the float() cast stays as a guard. I'm not adding per-element type checks, because tolist() is the usual way to leave an array type. The risk is that some call site passes a plain list, which has no tolist(). So I still need to check every caller of _rows and _numbers in the script. A test should run the query against an open model and confirm that the rows come back as lists of floats. It should also confirm that None still gives an empty list.